Opening the printer's properties dialog through the DEVMODE path can overrun memory. The byte array built from the print ticket may be smaller than the DEVMODE size the driver reports, yet the driver writes its full-size DEVMODE into that array. The buffer must always be big enough for what the driver writes back, so the dialog stops corrupting memory or crashing.

Right now the code converts the print ticket into myDevMode, pins it with GCHandle.Alloc, and then calls DocumentProperties with fMode 0 and null buffers just to learn the DEVMODE size. That result, retVal1, is never compared with the array. The pinned array then goes to the driver as both input and output with fMode 14, which includes DM_COPY. So the driver writes a DEVMODE of its own size into a buffer that may be shorter. The ticket converter's DEVMODE can lack the driver-private tail that the driver expects to fill.

My fix reorders the steps. I query the size first, and if retVal1 is larger than myDevMode.Length, I grow the array with Array.Resize. Only then do I pin it. The order matters because Array.Resize creates a new array. Pinning before resizing would hand the driver a pointer to the old, shorter buffer.

I only ever grow the array. If retVal1 is zero or negative because the query failed, the comparison is false and the buffer stays as it is. Resize keeps the existing bytes, so the converted settings still reach the driver, and the extra tail starts zeroed.

A test should use a driver that reports a size larger than the converted DEVMODE. It should check that the buffer passed to the driver is at least that size, and that the user's choices still come back through myDevMode.